Some terminal drivers, including the SSI JSON one, crash when they are built without an explicit log folder, even though the log-path parameter is optional. In the same drivers, every instance shares one logger, so the most recently created device takes over logging for all of them. Each driver should fall back to the server's logs folder and keep its own logger.

Today the SSI JSON constructor copies pathToLogs, which defaults to null, straight into PathToLogs. It then calls Path.Combine with it to build the "ssijson_.log" path, and Path.Combine throws on null. The doc comment even records that callers must pass a directory. The logger field is also static. Each new instance reconfigures it, so logs from earlier devices go to whatever the newest instance set up. KKM20 has the same two problems. The Verifone-style drivers have the null-path problem.

I considered making the parameter required, but that would push the choice onto every caller. Instead I default to Program.settings.Consts[TypeConst.pathLogs], the same fallback one of the other drivers' constructors already uses. I also make logger an instance field, so each device writes through its own logger. I still need to check whether any static member reads the logger, since those would break once it is no longer static. A test should build the driver with no path, expect no exception and a file under the server logs folder, and check that two instances keep separate loggers.